Page 3039, defined in db/schema.sql, carries element 081, a tab register. Nothing checks yet how it renders for a guest. Each tab page the visitor may see should appear as a tab link pointing at its panel, and the tab kept for the group Partner must stay hidden. Without a check, a broken register or a leaked partner tab can go unnoticed.

The test class PortalElements30gTests requests portal pages through moApp.sRequest and checks fragments of the output. I want the same for page 3039. I am not changing the renderer here, only pinning its behaviour. A guest request with ClientID, PortalID=1 and PageID=3039 should yield the anchors "#TabVersand" with id TabRegister_A1 and "#TabZahlung" with id TabRegister_A2. These ids are numbered by position among the visible tabs. The page should also hold the panel div "TabVersand" and the jQuery call $("#TabRegister").tabs().

The edge case that matters is the group-restricted tab. Checking that the Partner link is missing is not enough, because its panel or caption could still leak. So I assert that neither "Nur Partner" nor "TabPartner" occurs anywhere in the page. This depends on the schema data for page 3039 really having that restricted tab, which I should confirm in db/schema.sql. I also check the exact anchor markup, including the space before ">", so that any drift in the rendering gets caught.